When a warrior is released from the normal party (not the heaven party), the remaining members move up to close the gap, but their saved formation row stays with the old slot numbers. Warriors behind the released one end up in the wrong row, and a stale entry remains past the last member. Each warrior should keep their own row when the party closes up.

Right now the release code compacts the `member` array: every entry not equal to `index` moves down to `count`, and the slots after it are filled with -1. The per-slot row lives in PlayerPrefs under "TeamPositon" + slot, and nothing touches those keys. So after compaction, slot `count` reads the row of the warrior who used to sit there, and the vacated tail keeps old values. I'll copy "TeamPositon" + i into "TeamPositon" + count inside the same loop, and delete the key for each slot from `count` onward. That way the row travels with its warrior. Doing it in the loop avoids a second pass. Copying in place is safe because `count` never exceeds `i`.

I'll guard both steps with `!GlobalParam.HevenPartyFlg`. In the heaven-party case the array is rebuilt through `GetState.GetMissionMember(true)` right afterward, and I don't believe those keys belong to that party. The test should release slot 1 while a warrior sits in slot 2 with row 1. It should then assert that TeamPositon1 becomes 1, that TeamPositon2 reads 0 once deleted, and that the member list is { 0, back, -1, -1 }.